The SCADA manager class is harder to read than it needs to be, and one name actively misleads. In the group-status write, the flag that is set to 1 when any node in the group is not connected is named as if it meant the opposite, which contradicts the comment above it. The same area also has conversions that do nothing, a vague exception variable name, and a declaration split from its assignment. I want this tidied so names match meaning and noise is gone, with no change to what is read from or written to the Modbus device.

In the group update loop, each group gets a two-byte flag that starts at zero and becomes 0x00, 0x01 as soon as a node with `Connected` false is found. The comment says the flag is 1 when any node is not connected. The variable is called `isOneOfNodesConnected`, which says the reverse. Anyone checking the SCADA mapping against the code could easily misread the polarity, and that is the main thing to fix. I will rename it to `isOneOfNodesDisconnected` and keep its logic and byte order exactly as they are. The `data` array is declared on one line and assigned on the next, so I will fold that into a single initialization while I am there.

The other edits are pure noise removal. In `ReadRegister`, `id` is wrapped in `Convert.ToInt32` before it goes into `ScadaReadEventArgs`. I expect `id` is already an int, which would make the call redundant, but I need to confirm its declared type before dropping the conversion. In the heartbeat write, the first argument is `Convert.ToUInt16(0)`. If that parameter is a `ushort`, a plain literal 0 converts implicitly, and I need to check the `WriteSingleRegister` signature to be sure the call still binds to the same overload. The connection loop's catch variable `e1` becomes `ex`, and the logged message stays the same.

I am deliberately not touching the remaining `Convert.ToUInt16` calls on `address`, `group.Id`, `group.ScadaAddress + 2` and `group.Value`. Those are real narrowing conversions from wider types, and they can throw on overflow, so removing them would change behavior.

None of this should alter the bytes sent. The register write at `ScadaAddress + 2` must still carry requested lux, then actual auto value, then the disconnected flag, each high byte first. A test should pin that layout for two cases: a group with one disconnected node, which should produce a last register of 0x0001, and a group with all nodes connected or no nodes, which should produce 0x0000. It should also confirm that the heartbeat write still sends 0 as its first argument, and that the values raised by `RegisterDataReaded` are unchanged.